Saving the data file can leave it half-made or locked. The file is opened before its text is built, so a failure during building leaves an open or empty file. Separately, AxisParams should keep unknown serialized members when it is read and saved again, as ConfigData is meant to.

At present the save routine opens a FileStream on CounterControl.Instance.DataFileFullPath with FileMode.Create before it builds TempText from the axis names and values. Creating the stream truncates any existing file at once. If anything throws while the text is being built, the earlier file's contents are gone and the stream is never disposed, because only the StreamWriter's using block disposes it later. I could wrap everything in try/finally, but it is simpler to move the FileStream creation to just before the using block. Then nothing fails between opening and writing, and disposing the writer still closes the stream. I'll update the comment to say why the file is opened there.

AxisParams already has an _ExtensionData field and an ExtensionData property, but it does not declare IExtensibleDataObject, so probably DataContractSerializer never fills it. Declaring the interface lets fields the type does not know survive a load and save, matching the ConfigData change. A test should load XML with an extra element, save it again, and check that the element is still there.